The scene-building code for the airport level is full of bare numbers standing for car types (1 through 7), the edge walls' layer (12), and the tip index 7 for the deicing gate tip. A reader cannot tell that 4 means the transporter or that 2 is the jet bridge without hunting elsewhere, and a renumbering would silently break the level. I want these spelled with the game's own named type, layer and tip values, so the setup reads clearly and stays tied to the definitions. Two misleading local names should also be fixed. Behaviour should be unchanged.

Right now the scene setup passes raw integers everywhere a car type is meant. CarPrefab switches on cases 1, 3, 4, 5, 6 and 7. The prefab loop picks the jet bridge when type equals 2. The minigame triggers on the airplane are built with 1, 3, 5, 6 and 7. The dolly trigger areas set m_TargetType to 4. The NPC cars use the list 5, 6, 4 and test for 4 before fitting a dolly joint. The jet bridge prefab sets m_Type to 2. The six field-edge walls use layer 12, while the terminal wall next to them uses 8. A tip child is looked up at index 7 of m_TipsPos. None of this is wrong today, but nothing states what the numbers mean.

The fix is to use the constants the game classes already appear to define. Those are CS_CarBase.TYPE_PUSHBACK, TYPE_BRIDGE, TYPE_LOADER, TYPE_TRANSPORTER, TYPE_OILPUMPER, TYPE_CATER and TYPE_DEICER for car types, LAYER.BARRIER for the edge walls, and CS_Tips.TIPS_GATE2_07DI for the tip. Referring to the game's own names is better than adding private constants in this file, because a private copy could drift from the definitions the game scripts compare against. I still need to confirm that each CS_CarBase constant is a compile-time const, since the switch cases require it. I also need to confirm that their values match the literals, 1 through 7, in the order pushback, bridge, loader, transporter, oil pumper, cater, deicer. LAYER.BARRIER must be 12 and TIPS_GATE2_07DI must be 7. LAYER is probably an enum, so it needs an int cast where Wall takes an int. If any value differs, the behaviour changes, so this check comes first.

I am leaving the terminal wall's 8 alone, because its comment calls it a crash wall, not a barrier. I am not sure which LAYER member matches it, so I won't guess. The loop `for(int type = 1; type <= 7; type++)` also stays numeric. It covers the whole range, and m_CarPrefabs is indexed by type - 1, so only the special case inside it needs a name.

There are two renames. In the NPC road loop, the variable called first is set to the first point created. The loop runs from the end of the array down, so that point is the last one in the loop's order. It then gets connected back to next, which is the true first point, to close the circuit. Calling it last matches what it is. In the gameMain setup, the object is named "Radar" but the local variable is radio. Renaming it to radar makes the two agree. The field gameMain.m_Radio and the animation clip "Rader" keep their names, because they are defined elsewhere or are asset names.

Nothing else should need to change, since only already-existing identifiers are referenced. The result has to compile. For the switch that means the constants are const. For the tip line it means CS_Tips exposes TIPS_GATE2_07DI as an accessible int. The 07DI suffix is unclear to me, so I'll just check that its value is 7.

A test, or a manual run of the generated scene, should check these points. Each m_CarPrefabs slot holds the same kind of prefab as before, with the jet bridge at index 1. Each minigame trigger on the airplane carries the same car type as before. The edge walls sit on layer 12. The NPC road still closes its loop from point 107 back to 100. The "Left" and "Right" children sit under tip 7.